The audit screen misbehaves once it is used more than once in a session. A second item scan keeps the previous scan's lines in the audit that gets saved. A line whose actual quantity equals the expected quantity is flagged as below expected. Further actions, such as deleting a picture, can add a second "UnKnown" auditee. The sanitised material ID is never used for lookups. Scan beeps create a new audio player every time, and a failed beep stops the scan. The audit data must stay correct across repeated actions.

Several small faults in this view model add up to audits that drift from what the user sees. When `_auditevent.Type.ItemScanEnable` is on, the code walks `_details` and sets the above/below flags on each line. The loop probably also copies each line into `_auditevent.Details`, but nothing ever empties that collection first. After a second scan, the saved event still holds the first scan's materials. Clearing `_auditevent.Details` just before the loop makes it mirror the current `_details`, which is the list the user sees.

In the same loop, the else branch runs whenever `ActualQty` is not greater than `ExpectedQty`, so it covers equality too. It still sets `IsActualBelowExpected = true` unconditionally, which marks an exact match as a shortfall. I want that flag to be `ActualQty < ExpectedQty`. Then a matching line has neither flag set, and `IsActualAboveExpected` stays false in that branch as it is now.

The "UnKnown" auditee, with id "-999999", is added in two places, and each is gated only by `AuditUserAdded == null` plus a null check on `Auditee`. Those paths can run again, for example after a picture is deleted, and each run appends another placeholder. Adding it only when `Auditee.Count == 0` keeps exactly one placeholder and never adds one beside a real auditee. In the first place I keep the null check and add the count check to it. In the second place the condition becomes just the count check, so that path assumes `Auditee` is already set. That still needs a look.

`ChnageAcnt` calls `Regex.Replace` and throws the result away, so `aMetrialID` is compared with `Material` unstripped. Assigning the result back is the obvious intent. I still need to confirm that the stored materials are in the stripped form, or the match will fail.

The image download continuation adds to `TheImages` from a callback, so two downloads can finish at once. I'll wrap the `Add` in a `lock (TheImages)`. Making the collection itself thread-aware would ripple into the UI binding, which is more than this needs. The two beep sites each build a fresh `ISimpleAudioPlayer` and never dispose the stream. I'll keep one static `_player`, create it lazily, and load the beep inside a `using` block. I considered passing in a player service, but that means changes outside this file for a one-line sound. In the scan path, the `catch` currently does `return`, so a missing or broken sound aborts the whole request. An empty catch lets the scan go on without the beep.

For tests, the item-scan scenario should scan a second licence plate and then assert two things. `AuditEvent.Details` must contain only the new material, and an equal-quantity line must have neither flag set. The default-target scenario should take a picture, select and delete it, and wait for `ImageCount` to read "(0)". It should then assert that `Auditee` still holds a single entry. The existing "Alan Park" assertion shows that a real auditee stays the only one after a scan.